The world-event prize test in Belsavel.Tests is flaky or wrong because a login notice can be queued ahead of the reward dialog. Then WorldEventRewardView may not be the view shown. The test should start with no display notices, so that it checks only the prize flow.

The test checks three things. The server sends exactly one ReceiveWorldEventPrizeChangeEventMessage with worldEventId 23001, threshold 5, userCount 6 and a reward of item 23002 with quantity 1. After that, Shown<WorldEventRewardView>() must not be null. The content fixture probably holds login notices under "DisplayNotices". If a notice is queued, the client likely shows it before the reward dialog, and the assertion on the reward view then fails or depends on ordering.

The test helper appears to take a second callback that sets up the content. I plan to use that hook to read the DisplayNotice.DisplayNoticesMessage, clear its displayNotices list, and write it back with content.Set. I am choosing this over dismissing the notice inside the test body because it keeps the test focused on the reward, and over changing the shared content because other tests may rely on those notices. I should still confirm that the hook runs before login. With the notices cleared, the test pins down that the prize message arrives and that the reward view appears.